When the camera flip switch is toggled and the write to the device fails or is cancelled, the switch stays in the new position even though the device never changed. The switch should go back to its previous state, so it matches the camera.

Today the `Value` setter stores the new value, raises the property change, and starts `DeviceService.WriteAttributes` in `Task.Run`. It then discards the task with `_ =`. A failed or cancelled write is never seen, and the UI keeps showing the state the user asked for. I plan to capture `requested` before starting the task. Then I add a continuation with `TaskContinuationOptions.NotOnRanToCompletion` that marshals to the main thread through `Device.BeginInvokeOnMainThread`. There it resets the backing field with `SetProperty` to `!requested`, which still raises the change notification. I am not assigning the property because that would go back through the setter and send another write.

There is one edge case. The user may toggle again before the failure arrives. So I only revert when `this.value` still equals `requested`. Otherwise the stale failure would override a newer choice. The mirror control and the camera view model's flip, mirror and muted handlers need the same revert-on-failure behaviour.

Tests should pin down three things. A faulted or cancelled write returns the switch to its old value and raises the change. A successful write leaves it alone. A failure that arrives after a newer toggle does not revert it.